The "one move from the win" check for swaps is untested in one case: a desert goal with several desert cells, where a move clears only some of them. That move must not count as one from the win. We want this case covered by a test so the monetization point is not offered too early.

TryGetMonetizationPointForSwap decides whether a swap would finish the level, and for a desert goal it probably looks at which desert cells a move would clear. The risk is that it treats clearing any desert cell as meeting the goal, instead of checking that every desert cell is cleared. A goal with a single desert cell cannot tell those two behaviours apart, so I need two desert cells, placed so that one move clears only one of them.

I'm adding a test only, with no change to the check itself. I load a level with the shared Board, DesertGoal set to True, and desert extras at 5x0 and 8x8. Inside Play, I turn the item at (1,0) into a HorizontalBomb. Per the comment, it sits in the board's line of three, so that line fires along row 0. That clears (5,0) but not (8,8). The test then asserts that TryGetMonetizationPointForSwap returns false. I keep turnLimit at 5 so that the move limit has no bearing on the result.